Two cleanup problems need fixing. When a native module's DLL has loaded but no module instance was created, the library handle is apparently never released. On 32-bit Windows, where the WOW6432Node uninstall view does not exist, the installed-product check crashes instead of reporting that nothing was found. The wanted result is that a loaded DLL is always released, and that the product check on 32-bit systems returns "not found". The registry key it opens should also be closed.

In the teardown, the whole block only runs when both _hDll and ModuleInstance are non-zero. The comment says the instance is destroyed before FreeLibrary, so the FreeLibrary call probably sits in that same outer block. If creation returned a zero instance, the DLL then stays mapped for good. I will make the outer guard depend only on _hDll. The ModuleInstance check moves next to the pProc check, so DestroyInstanceOfModule is only called with a real instance, while freeing the library still happens whenever a handle exists. I still need to confirm that FreeLibrary is inside that block and that _hDll is cleared afterwards.

In the product check, Registry.LocalMachine.OpenSubKey returns null when the WOW6432Node path is missing. The loop then calls OpenSubKey on null and throws. I could return early, but a null-conditional call on myRegistry keeps the loop as it is: each key comes back null, result stays false, and the behaviour is the same as finding no product. I will update the comment to say so. The parent key is never closed today, so I close it before returning, again with a null-conditional. The per-product keys may still need a look for closing. A test should pin down that teardown with a zero instance and a valid handle still frees the library, and that a missing uninstall view gives false rather than an exception. The registry case is probably easiest to cover by review.